In the admin grid for these records, deleting the checked rows can leave the grid on a page that no longer exists. This happens when every row on the last page is deleted, and the admin then sees an empty or broken page. Also, loading the "by time" list while on a later page can start partway through. After a delete, the grid should land on a valid page. A freshly loaded list should start at the first page.

Both delete handlers in this file remove each checked row through err.deletejays_err. They then rebind DataGrid1 to the full list from err.selectBravenor_err and call pd(), keeping CurrentPageIndex as it was. If the deletion emptied the last page, CurrentPageIndex now points beyond the data. The DataGrid then either shows nothing or throws on bind. ButAddTime_Click swaps in a different dataset from selectBravenor_errByForAdmin but likewise keeps whatever page index was current.

My fix is to use the fresh DataSet I already fetch after deleting. When the index is greater than zero and CurrentPageIndex*PageSize is greater than or equal to the remaining row count, I step back one page. The same check goes into the Company and forum pages. One step back is enough, because a single delete only acts on the rows of the current page. For ButAddTime_Click I reset to page zero, since it loads a new list.

A test should fill a second page, go to the last page, delete every row there, and check that the grid shows the previous page.